The pickup code no longer builds against the current engine and physics APIs. The render pass it uses for pickup sprites, the collision flag it uses for line-of-sight checks, the bounding-sphere centre type and the trace call signature have all changed. The pickup should build again and behave as before: pickup sprites render in the normal world pass, and a pickup is kept while any living fighter has a clear line of sight to it.

Two spots in this file break. The pickup factory sets SpriteTemplate.RenderPasses to ERenderPass.Main. The deactivation check builds its query from CollisionQueryFlags.Arena | Static, stores WorldSpaceBoundingSphere.Center in a Vector2, and calls TraceLine with only the segment and flags. The engine now uses Regular as the general pass, and the other files here use it the same way for sprite init and HUD draws. Arena | AllLayers is the combination other callers now use for arena intersection queries. The bounding-sphere centre is a Vector3, and TraceLine takes two more arguments. I pass 0 and null, which are probably the neutral values, but I still need to confirm what they mean.

I change only types and names, not logic. The check still reads result.ArenaResult.Block, skips dead fighters and cleans up the result. One open point: AllLayers may block on more geometry than Static did, so I should check its meaning. A test should place a pickup with a clear line and one behind arena geometry, and confirm it deactivates only when no living fighter can see it.